Every data-layer class sets up its data adapter and looks up its column ordinals in methods that only the class hierarchy can reach. Code outside that hierarchy, such as a shared loader or a test, needs to trigger these two steps directly on any data-layer object.

Each data-layer class overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter from Utilities.GetDataAdapter over mConnection.Connection and sets up its parameters. GetOrdinals reads column indexes from mDataSet.Tables[0].Columns, and in several classes it throws when an expected column is missing. In C# an override must keep the access of the member it overrides. So the base declarations have to become public, which still needs a look, and every override in every namespace (Gen, Elec, Ep, Weld, Spc, HVAC and the others) has to change together, or the build breaks. A public wrapper in the base class would leave the subclasses alone. I prefer to widen the two methods themselves so callers use the same names and there is no second entry point to keep in step.

Once GetOrdinals is public, a caller can run it before mDataSet holds a filled first table, where it would fail. That ordering is now the caller's job. A test should build a representative object, call GetDataAdapter from outside the class, fill the data set, then call GetOrdinals. It should also check that a missing column still produces the same failure.